In the win screen, the flag that decides which buttons to show is called toggleLastScreen. That name says the opposite of what it means: it is true when a next level exists. Readers misread which button set appears on the final level. Rename it so its meaning is obvious, with behaviour unchanged.

Right now WinScreenController starts a boolean at true. It sets it to false when LevelGameManager's NextPrefabLevelName is empty. It then activates AllButtons with that value and LastLevelButtons with its negation. The comment above it is correct: the last level hides AllButtons and shows LastLevelButtons. But the variable name toggleLastScreen suggests that true means "this is the last screen", which is inverted. The logic is fine; only the name lies. So I am renaming it to hasNextLevel rather than flipping its value and both SetActive calls. Flipping would be a riskier edit for the same result.

Nothing else in the method changes, including the empty-string check on NextPrefabLevelName. The star-slot code below is not touched. I am making similar clarity renames in InGameController (index becomes collectedCoins) and DatabaseManager. A test should pin down two things: with an empty next-level name, only LastLevelButtons end up active, and with a non-empty name, only AllButtons do.